Opening a stone (配石宝) scene from the focus view replaces the whole running app rather than stacking the scene on top of it. When the scene file is missing or fails to load, the waiting box stays on screen behind the error message. The focus-position tracker also starts a new nested coroutine every frame. Opening should add the scene over the app, clean up the waiting box on failure, and keep a single focus-tracking loop.

Right now `IUpdateFocusPosition` waits for end of frame and calls `UpdateFocusPosition`. It then yields `StartCoroutine("IUpdateFocusPosition")`, so every frame stacks one more coroutine under the last and the chain never unwinds. A plain `while (true)` loop does the same per-frame work in a single coroutine. The scene load uses `LoadSceneMode.Single`, which unloads everything else. The code already sets `GlobalClass.UnLoadSceneName` and `OpenSceneName`, which suggests the scene is meant to be swapped in and out by hand. `ScenePage` also loads its scenes with `Additive`, so I'm switching to `Additive` to match.

The two failure branches call `UguiMessageBox.Show` but never close the waiting box. I'm adding `UguiWaitingBox.Close()` before each one. The success path presumably closes the box somewhere else, which still needs a check. Something also has to unload `UnLoadSceneName` once the new scene is up. Tests should cover opening a stone room, such as room "5" with PSB001. They should check that both scenes are loaded and that no waiting box remains after a missing-file error.